When an NFe item has more than one multi-line dynamic field, the continuation rows lose the later fields' text: a reused row gets a separator instead of the text piece. Some item dynamic fields also land on the wrong row. Each piece and field must appear on its own item's rows.

When a multi-line field is split, each piece gets a row at pos + count after the item's own row. If an earlier multi-line field already made that row, the code appends only newItem.Item.prod.dynamicField[0] to it. Going by the comments, that first field is the row's leading separator, so the reused row gets a second separator and the split piece is dropped. The fix is to add split itself. I don't want to copy all of newItem's fields: the reused row already starts with its separator, so that would duplicate it. Separately, the non-split branch adds nFeDynamicField to newItems[i]. Here pos is the item's own row, and i is probably a different loop index, so it should be newItems[pos].

The sibling manager has the same bug in its newDetTag reuse path, where it adds dummyFullItem's first field instead of line. It needs the same fix, plus its comment. A test should cover an item with two multi-line fields that both split into several pieces, and check that each continuation row holds one separator followed by the pieces of both fields in order. It should also check that an item whose row is not at index i gets its own single-line field.